When a player publishes a finished creation from the board (the first choice in dialog 557), the built site stays in the scene. Publishing should take the site down, just as picking it up does. After that, picking the blueprint again should build a fresh site, not leave a stale one behind.

Right now, choosing index 0 in the conversation handler for choice 557 only fires PublishEvent with refId and ID. The existing test checks that published holds 101 and that board.HasBlueprint is false afterwards. Nothing removes the scene item, though. SceneItemManager still holds a creation item under the board's ID, and a later blueprint selection would probably collide with or reuse that leftover. The fix is to call DeleteSceneItem(Type, ID) before publishing, the same way a pickup does. I am not adding a separate cleanup path inside the publish listener, because the pickup path already shows the right teardown. I will also update the switch comment to match.

The test should pin down the full round trip. After publishing, GetCreationItem(board.ID) must return null. Then I interact with the board again, tick, click the first entry's Bg button in SynthesisBookForCreationUI, and tick once more. At that point HasBlueprint should be true again and a creation item should exist for the board's ID. That proves a new site is built.